The comment in Dojo2Dan explaining the bullet spread angles wraps awkwardly. The example's final word, "2.", sits alone on a line of its own, which makes the comment harder to read. The comment should read cleanly on fewer lines and keep the same meaning.

In the branch where f % 10 == 0 and f is between 360 and 360 + 10 * cycle, a comment explains how angle is computed. In cycle 0, one bullet fires at 1.5 PI, straight down. In later cycles, bullets spread from PI in steps of PI/cycle. The example sentence ends with "when cycle is" and then breaks, leaving "2." stranded on the next line. That break hurts readability and gives nothing back.

I'll rephrase the ending to "in cycle 2" so the sentence fits on one line, and the comment drops to two lines. The example values stay correct: with cycle 2, (f / 10) - 36 runs over 0, 1 and 2, so the angles come out as 1.0, 1.5 and 2.0 PI. I considered only reflowing the same words, but the shorter wording reads better and matches the "In cycle 0" phrasing earlier in the comment. This is a comment-only edit. The angle formula and velocity are untouched, no behaviour changes, and no test is needed.